The per-user credential key can come out identical for two different users. A key ending in "#" paired with one user id can equal another key paired with an id that starts with "#". Each key-and-user pair needs its own distinct key so credentials never cross between users.

Today both the credential key and the user id from the SecurityLayer go through EscapeData, which I expect doubles "#". They are then joined with a single ESCAPE_CHAR. The comment claims that is unambiguous, but its own example proves otherwise. "a##" + "#" + "b" and "a" + "#" + "##b" both give "a###b". Escaped text only has even runs of "#", and one more "#" can attach to either side, so the boundary is lost.

I'll join with ESCAPE_CHAR followed by "|". Inside escaped text, every "#" is paired, so an odd "#" followed by "|" can only be the separator. The same example now gives "a###|b" versus "a#|##b". A different separator character alone would not help, because the user id could contain it. This rests on EscapeData doubling "#" and nothing more, which I need to confirm. I also need to check whether these keys are persisted anywhere, since the key format changes. A test should pin the "a#"/"b" and "a"/"#b" pairs to different keys.